The tray-icon and shutdown code in the main application form uses names that hide what they do. The tray icon field is named with a designer-style "1" suffix. Its single-click handler is also called "notifyIcon_Click1", even though what it really does is show the update-available balloon. A loop variable is just "v", and a message-box caption is named as if it were a "first show" string. Nearby menu code has similar problems: a misspelled "Dynamice" field and public method, and a meaningless "lF" local.

I want these renamed to say what they are, with no change in behaviour, so the next person reading the tray and update flow isn't misled.

In the form's constructor, `notifyIcon1` is created inside the `components` container. It gets the form's icon and a localized tooltip text, and it is wired to three events. DoubleClick and BalloonTipClicked both go to `notifyIcon_Click`. Click goes to `notifyIcon_Click1`. That second handler looks up localized strings, substitutes `updateWindow.getProxy().mNewVersion` for "%1", and shows a 9000 ms balloon telling the user an update is available and how to run it. So its name says nothing about its job, and it reads like a duplicate of the double-click handler. `showNotifyIcon` uses the same field to pop arbitrary balloons. The "1" suffix looks like a leftover designer default.

The fix is to rename, not restructure. I'll call the field `notifyIcon` and the click handler `notifyIcon_ShowUpdateBalloon`. The other option the code hints at is folding the click handler into `notifyIcon_Click`, but that would change behaviour: a single click would open the window instead of showing the update balloon. That is not what's being asked. Renaming keeps every event wiring and every `ShowBalloonTip` call exactly as it is.

Two smaller spots are worth fixing while I'm here. The shutdown loop pulls `mvDashboardWindow[0]`, removes it, null-checks it and calls `ForceClose`, all through a variable named `v`. I'll call it `window`. In the file-not-found path, the localized message from id 43008 is used as the `MessageBox` caption, yet it's stored in `iFirstShowString`. Calling it `title` matches how it's actually used. Neither change affects control flow.

The main risk is anything that looks the field up by string rather than by symbol. The tray test uses reflection, `GetField("notifyIcon1", ...)` on `MainAppForm`. After the rename that lookup would return null, and the test would fail at run time with a null dereference, not at compile time. It has to change to "notifyIcon". Other reflection or designer-file references to `notifyIcon1` or `notifyIcon_Click1` still need a look.

In the menu item class, `mDynamiceItemsStringCount` and the public `SetDynamiceItemsStringIndex` are misspelled, and the comment in the constructor repeats the typo. The method is public, so every caller has to be updated. The style menu setup that resets the dynamic index for the palette group is one such caller. I also need to check whether `Workstation_Integration.IDesktopMenu` or any other assembly expects the old spelling. The `lF` locals in the measure-item code become `lMeasuredSize`. They sit in separate scopes, so reusing one name is fine.

For verification, the compiler catches every symbol-based reference, so a clean build covers most of it. The tray test is the important one. It should still find the tray icon field by its new name, attach to its Disposed event and see the balloon, which shows the reflection string was updated along with the field. Beyond that, I want behaviour to stay the same. A single click should still show the update balloon with the version filled in. A double click or a balloon click should still restore the window. The palette items should still land after the fixed items in the style menu.